In the grenade hit code, the local holding the name of the player struck by the blast is called `remoteSenderName`. It is passed as the target of the remote-hit message, so the name suggests the wrong role. Renaming it would make the sender/target argument order easier to check and harder to get wrong.

When a grenade hit lands on a rigidbody, the code reads `hit.rigidbody.gameObject.name` into `remoteSenderName`. It passes that value to `sendRemotePlayerHitMsgToOtherPlayers` beside `playerName`, which is the thrower. The comment above says remote hits are sent only by the thrower's client, and only when the target isn't its own name. So the local is the victim, not a sender, and the current name makes a reader think the two name arguments might be swapped. I'll rename it `hitPlayerName` in both places it appears. I'll leave the damage expression, the score update and the call order alone. Other files get similar readability renames: `velocitySquared` in the arc calculation, `previousReadyToPlay` in the lobby toggle tracking, and `targetId` in `checkMatchEnd`.

This is a pure rename with no change in behaviour. The check is that it compiles and that the hit message still carries the same values in the same argument positions. No new test is needed beyond confirming that remote grenade hits still report damage to the right player.